In the two-step exponential fit (y = a·e^(bx) + c), several local variable names are misleading. The list that holds log-transformed shifted signals is called ys2. The array of per-point weights is called sigAll, as if it held signals. The fitted multiplicative coefficient is called aSlope even though it is a scale factor, not a slope. Readers who check the parameter order or the weighting logic have to translate these names in their heads. The fitter should read clearly, with its results, parameter order and behaviour left exactly as they are.

Right now, once the search has picked the best offset cBest, the fitter builds xsF from the concentrations and ys2 from Math.Log(signals[i] − cBest). It returns false if any shifted value is non-positive. When weighting is on, it calls BuildWeights(signals), stores the result in sigAll, filters it to the indices where signals[i] − cBest > 0, and passes the filtered weights to WeightedSimpleLinear. The intercept ln_a is then exponentiated into aSlope, and Parameters is set to [aSlope, bExp, cOffset]. Each name misdescribes its value. ys2 gives no hint that it holds logarithms. sigAll sounds like signals. aSlope clashes with bSlope, which really is the regression slope and becomes the exponent. This is a rename only: I'll use logYs, wAll and aScale.

I'm keeping the structure unchanged on purpose. The weight filtering loop could be folded into the earlier loop, since that loop already returns false on any non-positive shift and so the filter keeps every index. That would still be a change in logic, though, and this work should be reviewable as behaviour-neutral. The comments stay as well, including the note that ExponentialWithOffsetFitter stores [c, a, b] while this fitter stores [a, b, c]. bSlope and bExp stay too. bSlope accurately names the regression output.

The sibling fitters get the same treatment. In Logarithmic2Fitter, xShifted becomes lnXShifted. In LogitLogFitter, wTmp becomes weights. In MichaelisMentenFitter, invX and invY become xs and xOverY, which matches the Hanes-Woolf transform they actually hold. In ThreeParameterFitter, amid becomes xmid. None of these renames reaches a public member, so callers are unaffected. Existing tests should pass unchanged. A useful pin is an exact-data fit with known a, b and c, checking the Parameters order and values and R² with and without weighting.